In the designer's database connection panel, creating or editing a connection definition does not yet go through the DB connect tool's definition screen. Users need both new connections (no name yet) and edits of a selected one to open that screen. The connection list must be refreshed afterwards so it reflects what they saved.

The double-click handler on listView_ConnectInfo already calls OpenConnectDefine with the selected item's text. I need to give that call a body. I'll use the WeltaVioDBConnect.Form_New screen rather than build a second definition editor inside the designer, so both tools share one UI for connections. The form is obtained through GetInstance, and I set EditType to enumEditType.TyouhyouKun so it runs in the mode meant for this caller. If the name is empty, the form opens blank for a new definition. Otherwise I call OpenDefine with the name to load it.

The form is shown modally with this form as owner, then disposed. Since the user may have added, renamed or deleted definitions, I clear listView_SQL, which may hold entries tied to the old selection, and call LoadConnectList to reload. I still need to check how GetInstance behaves once the form has been disposed. A test should cover the empty-name path, the named-edit path, and the list refreshing after the dialog closes.